On the services grid, opening a later page that holds fewer rows than a full page shows a found-items count of zero and broken paging. That is usually the last page. Any page that returns rows should report the real total, total pages and pager, the same way page 1 does.

Right now the action fetches the page through ServiceGetListAsync and then asks ServiceGetCountAsync for the total. It only does that on page 1 or when the page comes back full, meaning at least MdsGridViewHelper.MaxItemPerPage rows. A partial later page, which is the normal last page, keeps pageCount at 0. FoundItems, TotalPages and Paging are all built from that value, so the grid claims there are no results while it is showing rows. Skipping the count on a short page saves a query, but the model has no other source for the total.

I want to change the condition so the count runs whenever returnedList has any rows, and still on page 1. An empty page past page 1 keeps pageCount at 0. That case probably only happens on an out-of-range page, and I'll leave it alone. A test should request a partial last page and check that the model carries the real total and page count.